In the results tree, pressing keys other than Enter sometimes opens the selected item as if Enter had been pressed. Changing the sort column also leaves the displayed rows in their old order. Only Enter should open an item, and sorting should visibly reorder the rows.

DoArbol_KeyDown masks e.KeyCode with Keys.Return and compares the result to Keys.Return. That is a bit test, not an equality check. Any key code that contains all of Return's bits passes it, so unrelated keys call DoArbol_DblClick. A plain equality check on e.KeyCode fixes this. KeyCode already carries no modifier bits, so masking gains nothing here.

DoArbol_SortColumnChanged sorts Encontrados in place with Comparar, but the tree never learns that the order changed. I'll call Arbol.UpdateRows afterwards. Comparar probably depends on Arbol.SortColumn, so I'll sort only when a sort column exists. That avoids comparing against a null column when the user clears the sort. The refresh still runs in that case, and the list keeps its last order. Tests should check four things: Return opens the item, another key does not, a column change reorders the visible rows, and clearing the sort column does not throw.